After a dash or super dash ends, the player's gravity is reset to a fixed value of 1 and not to the gravity the player is configured with. Falling after a dash then feels different from normal movement. Dash endings should restore the player's normal gravity.

Three places restore gravity after a dash. One is the super dash coroutine after its WaitForSeconds. Another is the dash-end routine that halves horizontal velocity and zeroes vertical velocity. The third is the branch that runs while isDashing or isSuperDashing is set. All three hardcode rb.gravityScale to 1, with the literal written as 1 or 1f. Once gravityScale is tuned to anything other than 1, a dash permanently knocks the player back to the default until something else overwrites it. The fix is to assign the class's gravityScale field in all three spots.

I'll use the existing field rather than caching rb.gravityScale at dash start. Caching could store the zeroed dash gravity if dashes overlap. It would also diverge if the dash code sets gravity elsewhere. I still need to check that gravityScale is initialised before the first dash and that nothing else resets gravity to 1. A test should give gravityScale a non-default value, perform each kind of dash, and assert that rb.gravityScale equals gravityScale afterward.